Inline buttons written as "[[key=value&...]]" in control text don't work. The markup never ends up as a clean token of its own: it stays glued to the surrounding words, and its closing "]]" gets split apart. Even a well-formed "[[text=...&name=...]]" fails to parse because its keys come out wrong. An unmatched "[[" also breaks processing instead of being tolerated. Button markup should be separated out and parsed correctly, and a stray "[[" should be left alone.

The preprocessing turns every space into U+00A0 so that ordinary words survive the split that follows, then walks the "[[" ... "]]" pairs. It inserts U+00A0 before each "[[", and that character is exactly what the split ignores, so the button never becomes a separate token. On the closing side, it advances index by one from the first ']' and inserts there, which lands between the two brackets and breaks "]]". When "]]" is missing, IndexOf returns -1 and that value goes straight into ++index and Insert instead of ending the scan. The button parser then strips only one character from each end, so a token like "[[text=OK&name=ok]]" produces keys such as "[text" and a trailing ']' on the last value. As a result the required "text" lookup throws KeyNotFoundException.

My fix inserts an ordinary space before "[[" and another one after the full "]]" by advancing index by 2, so the split isolates the button. Spaces inside the button were already turned into U+00A0, so they still don't break it. I guard the "]]" search with index != -1, which lets the -1 end the do/while and leaves the text unchanged from that point on. The parser then strips two characters at each end, and I update its summary to match. Tests should cover three cases. A sentence with a button in the middle should yield the whole "[[...]]" as one token that parses to the right text and name. Button text containing spaces should stay in one token. An unmatched "[[" should return without an exception.